In the test host, the HUD's labels are not children of the buttons and containers they belong to. Hiding a container therefore leaves its text visible. For example, "PowerStoneText: 200" appears before any Element map has been played. Hidden containers should hide their labels, and the test should check this.

Right now the host wires each HUD label as a separate object, so the "show" dump lists PowerStoneText even while PowerStoneContainer is inactive. The HUD test asserts "PowerStoneText: 200" on a fresh user, and it passes only because of that wiring. In the real game, a label lives under its button or container and disappears along with it. The fix belongs in the host: reparent each label under its owner so that hiding the owner hides the label. I'll do this with a small helper that calls SetParent(parent, false) for the current wave, buff, bundle, speed, auto, event, power stone, damage, wave progress and gacha groups. I won't change the view code itself.

The HUD test then needs to say that PowerStoneText does not appear at first. Next it selects map 5, which I take to be an Element map, calls UpdatePowerStoneContianer, and expects "PowerStoneText: 200". The other assertions on the initial dump should still hold. I need to check that none of the other nested labels is hidden in that first state.